The hit handling in ShadowBot uses one-letter or misleading local names such as p, s, b, and enter, which is a plain misnomer for an Enemy. Because of this, the collision branches and the hit-effect code are harder to read and review than they should be. The locals should be renamed to say what they hold. Behaviour must not change. The sibling auto-aim trigger handlers use the same names and should match, so the code reads the same in both places.

Right now OnDamage takes a particle from PlayObjMgr into a local named p, moves it to the bot's position and plays it. OnTriggerEnter2D looks up an Enemy into enter, an EnemyBodyPart into p, a ShellBody into s and an EnemyBullet into b. If any of them is present it calls OnDamage and returns. Nothing is wrong with the logic. The trouble is the names. p means a particle in one method and a body part in the next. enter suggests a trigger event rather than an enemy. A reader has to scan back to each type to know which branch they are in. I'll rename them to particle, enemy, part, shell and enemyBullet. These are short and say the type's role. The longer enemyBullet avoids any confusion with a player bullet.

This is a pure local rename. The GetComponent calls, null checks, early returns and the "HitOnMetal" sound call all stay as they are. ShadowBotAutoAimArea has the same enter and p pattern in OnTriggerEnter2D and OnTriggerExit2D, feeding _findMinTrans.Add and Remove. I'll rename those to enemy and part in the same pass so both classes use one vocabulary. The only risk is missing a use of a renamed name, which the compiler would catch. No new behaviour needs a test. A quick play check should show hits still spawn the particle and that auto-aim still picks up and drops enemies and body parts.